The inventory filters in the matchmaking and shipyard-notification code compare item indices against a bare -2. That number means "the ship itself in the lobby", but nothing says so. I want those checks to state their meaning by name so they stay readable and consistent. Behaviour should not change.

GoToMatchmaking counts the MAIN-slot items on the active ship, meaning items whose Context is the ActiveShip. It skips any entry whose Index is -2. If the count is zero, the player goes to the shipyard. ShipyardButtonNotification uses the same literal in two places: to decide whether an inventory event should trigger a refresh, and to pick out the lobby ships it orders by Context. The magic number is repeated across files, and nothing ties the copies together. I'll compare against a named value on InventoryController's Index enum, LOBBY, cast to int because Index is stored as an int. LOBBY must be defined as -2, or every filter changes meaning. A local constant in each class would only spread the duplication around, which is why I'm using the shared enum.

While I'm in ShipyardButtonNotification I'll also rename the misleading `dummy` parameter to `item`. Its doc comment still mentions -2 and may need updating too. A test should pin down that the MAIN-item count and the refresh trigger behave exactly as before, which depends on `(int)InventoryController.Index.LOBBY == -2`. Other uses of the bare -2 elsewhere in the project still need a look.